When Courier New is not installed, the summary window that opens after processing an import file stops and tells the user a font must be chosen. The import is interrupted by a dialog that has nothing to do with the data, and the behaviour differs from machine to machine. The summary should open straight away on any machine and still show the log readably. Separately, the selection tests should start from a clean MATRICULA_EXTERNA table so earlier runs cannot affect them.

Today the import test in SelecaoTests expects a message box from fResumo when Courier New is missing. Before clicking cmdProcessa it uses InstalledFontCollection to check whether "Courier New" is among the installed families, and if not it queues UI.AnswerMsgBox(DialogResult.OK). That branch exists only because fResumo itself prompts for a font when the one it wants is absent. That prompt is the real problem. A user on a machine without that font gets a modal dialog in the middle of an import, and the test has to mirror the machine's font set to stay in step.

I plan to stop fResumo from asking and have it quietly pick a usable monospaced font, probably the system's generic monospace family. Working around it in the test would leave users with the prompt, and adding a setting would still mean asking. Once fResumo no longer prompts, the font check in the test becomes wrong: on a machine without Courier New it would queue a message-box answer that never gets used. So I drop it and keep only the UI.OnShown(Of fResumo) hook that clicks "SAI". The comment shrinks to say only that the summary lists the log. I still need to look at fResumo for other spots that assume Courier New.

While I'm in the test's cleanup, I'm changing the MATRICULA_EXTERNA delete to clear the whole table instead of only mteCodPessoa between 9101 and 9109. Processing or other fixtures probably leave rows outside that range, and those leftovers could affect later runs. FILIAL is already cleared without a filter, so this is in keeping with that. The test should show that processing runs to the end with no pending message box whether or not Courier New is installed, and that TRN_IMPORT_PARTICIP holds exactly the two expected rows for 9101 and 9102.